AbyssLevelEnter, like many other Il2Cpp proxy classes, has a static constructor that resolves native field and method handles, but the static fields meant to hold those handles are missing. The class needs somewhere to keep them so it compiles and its accessors can reach native memory.

The static constructor of AbyssLevelEnter follows the same order as AbyssGoods. It sets the class pointer, runs the native static init, and then looks up field and method handles. Those handles need somewhere to be stored. Right now the partial class has no static IntPtr fields declared for them. The fields would be abyssMenu, levelName, level, available, background and arrow, plus the SetLevel(int, AbyssMenu) method and the default constructor. So the assignments in the static constructor, and the property and method wrappers that read these pointers, have no targets. I am declaring them as private static readonly IntPtr, named in the existing NativeFieldInfoPtr_/NativeMethodInfoPtr_ style.

Readonly is fine because the only writes probably happen in the static constructor. The names must exactly match those the constructor and accessors use, or the build still fails. That needs a check. The same gap exists in BotaniaManager, AbyssMenu2, Helmet, the Snorkle behaviours and other proxies, so they need the same declarations. A useful test is that the project builds and that reading a field such as level on a live instance returns a sensible value.